The users' portal maps no SignalR hub of its own. Its mobile app API has to push to the back office's hub, but the hub client always dials the address it is given, which is the portal itself. App sign-ins and QR-code meals therefore never reach the screens. The portal should reach the back office's hub instead.

HardwareHubClient.Start(url) takes the given address, locks, and returns early only when a connection already exists, is Connected, and _url equals that address. Otherwise it connects to the hub at that base address. When the users' portal runs it, the address is its own site, which hosts no HardwareHub, so the app API's pushes probably go nowhere. The invoker is also learning to forward pushes through this client when the site has a SignalrBaseAddress setting. Callers may still pass their own base address.

I want the client itself to resolve the real hub site. Doing that in every caller would be easier to get wrong. So I read SignalrBaseAddress through ConfigUtils.GetValue and fall back to the passed url when the setting is absent, which leaves the back office unchanged. The setting has to be read before the lock and before the _url comparison. That keeps reconnect detection based on the effective address. A test should start the portal with the setting in its copied Web.config, call the app API, and check that the back office's hub group receives the push.